Two things go wrong in ship orders and repairs. When a damaged part has lost its blueprint and the ship is built to its blueprints with repairs, that part is sold. The quoted construction cost still counts its repair a second time, as if the part were also being repaired, so players see an inflated price. Separately, an order inserted after another order, as AttackCommand does for its split target, does not land right after that order. I want the cost to count the repair exactly once and inserted orders to sit directly after their anchor.

When the ship is constructed with ConstructionFlags.RepairExisting together with MatchBlueprints, a part with no matching blueprint is sold. Its refund probably already reflects its damage. The part is still damaged, though, so the repair pass likely picks it up as well and adds CostToRepair on top. Because of that, GetTotalPhysicalCost rises by about twice the repair when it should rise by exactly one repair. The fix belongs wherever construction decides which existing parts get repaired: a part that is being sold should drop out of the repair set. The refund side should stay as it is, since the damage has to count once somewhere.

For orders, InsertCommandAfter needs to put the new command immediately after the given one in CommandsInOrder. Right now it probably ends up at the end of the queue or in some other spot. I still need to look at how the command list stores its order before I touch it.

I will test both cases in one game run, on a bounty-mode player ship. For the cost, I remove the blueprint of the "player.hull" part through TryRemoveBlueprintPart and apply. I then measure the cost with the hull at full health and again at half health. The difference must equal hull.CostToRepair and must be above zero, so a zero delta cannot pass by accident. Measuring a difference makes the check independent of the absolute price. The lambda allocates its own ShipUpdateInfo each time, so both measurements start from the same state.

For orders, I give a move at +10, queue a move at +20, and then insert a move at +30 after the first. The expected order reads 10 30 20, using each command's X offset from the ship's WorldCenter, rounded. Rounding keeps the printed offsets from failing on tiny float differences. The ship does not move in between, because everything runs in a single OnGameThread call, so the offsets stay exact.